In both internal import windows (SC and SZ), pressing Import with no hospital selected crashes instead of showing the usual "incomplete data" message. Also, choosing the same day as both start and stop can be refused as "start after stop", because each date picker keeps the time of day it opened with. Users should see the normal validation message when a hospital is missing, and a one-day import period should be accepted. A start on a later day than the stop must still be rejected.

Right now the Import click handler reads the hospital before any validation. It parses cboSpital.SelectedValue, looks up the CodSpital in Cache.Instance._listaSpitale, and passes that code into ValidData. When the box is empty, SelectedValue is null and calling ToString on it throws, so the field checks never get to report the missing Spital. The start/stop check compares dtpDataStart.Value with dtpDataStop.Value directly. Those values include a time of day, so if the stop picker's time is earlier than the start picker's, the same calendar day counts as "start after stop".

For the date check I will compare the .Date parts. That keeps the error for a start on a later day and lets a single day through. The handler already stretches the stop to the end of the chosen day, so the period itself should still cover that day.

For the hospital, I will drop the codSpital parameter from ValidData and run the validation first. Only after it passes will I compute nIdSpital and codSpital for the import. Inside ValidData, isSpitalCorect runs only when no message has built up, so the selection should exist by then. I will read its code from cboSpital.SelectedItem as a ListaSpitaleFiltrat rather than repeating the parse and the cache lookup. I could just null-guard the old early read, but then the missing hospital would not join the other validation messages.

Both import forms need the same edit. Tests should cover three cases. First, an emptied Spital box together with a start after the stop: this should give one combined message and keep the window open. Second, an overwrite import over a one-day period where the pickers' times differ. Third, the existing missing-file message, which should stay unchanged.